When an auto-report or an IAN notification falls due, the background timer writes the whole in-memory list of periodic reports (or IAN notifications) back to the database. Any change a user has made in the grid but not yet saved gets saved too, without them pressing Save and possibly halfway through an edit. The timer should persist only what it changed itself: a report's last report date, and a notification's evaluation time and any switch-off. The user's pending grid edits should stay unsaved until the user saves them.

Today the timer loops over the due periodic reports and calls the matching AutoReportHelper generator for each one. It then calls SavePeriodicReports on every entry of Repository.Instance.PeriodicReports. The IAN branch works the same way: it evaluates each due notification and hands the whole Repository.Instance.IANotifications collection to SaveIANotifications. Those collections are what the grid edits, so the save also writes whatever the user has typed but not committed. It runs every time, even when nothing moved.

My plan is to read the stored rows first, with GetPeriodicReports and GetIANotifications, and then apply only the timer's own results to them. For a report, that means its LastReportDate when the generator advanced it. For a notification, that means LastIanEvaluation and Enabled, copied whenever the evaluation time changed or the notification ended up disabled. I then save the stored rows, and only if something was actually copied. I match a stored row to its in-memory row by position, using IndexOf on the repository collection. That holds only while the user has not added or deleted rows without saving, so I guard every copy with a check that the stored and in-memory counts are equal. Position is the simplest pairing the code supports. Matching by some key would be sturdier if the rows carry one, and that still needs a look.

When the counts differ, the timer does not persist the moved date or evaluation time. The in-memory object has still advanced, so probably it gets written the next time the user saves the grid. That seems acceptable, because writing a date to the wrong row would be worse. A report whose generator leaves LastReportDate where it was causes no write at all. If a user has reordered rows without saving, position matching would also go wrong. I should check whether the grid allows that.

Tests should cover four cases. First, edit a field in the grid, let a report fall due, and check that the database holds the new last report date but not the edit. Second, do the same for a notification that EvaluateIAN switches off. Third, add an unsaved row and confirm nothing is written. Fourth, confirm that no save happens when no date or evaluation changes.